Comment checks and the add-comment action in the grid can crash with a null reference. This happens when an IncomeValue cell's grid position has no entry in the address table, or when the selected row carries no Row tag. Such cells and rows should be handled quietly, without errors, so users can keep working in the grid.

In the IncomeValue branch, the code takes colTest.Tag as Row. If that is non-null, it looks up a CellAddressBox with gr.addressTable.GetColumnByXY using the cell's RowIndex and ColumnIndex. It then reads ColumnKey from the result without checking it, so a position with no column entry throws. The existing comment says so. Separately, where a comment is added for the selected cell, selectitem is cast from the row's Tag and CalculationItemSequence is read at once. A row with no Row tag throws there too.

For the check loop, I'll add the address lookup to the existing selectitem guard. Cells with no column entry are then skipped, the same way untagged rows already are. The lookup runs twice, but this keeps the guarded block as it is. I'll reword the comment to match. For the selected-row path, a null selectitem should fall back to "(all)", the same as a null sequence.

The client-side helpers have the same two patterns. They get the same guards: an address-table check on testingRow, and a null check on rowData.

Tests should cover an IncomeValue cell with no address entry, and a selected untagged row that yields "(all)" without throwing.